The animal update loop is peppered with inline comments that cite section numbers such as "§6.9.1" or "§6.9.4", and a couple carry an "OGA" tag in front of the description. These references point readers at a document or labelling scheme that does not live alongside the code, so they add noise without helping anyone understand the behaviour. Please clean up these comments so each one just says what the code does (straight-line movement only, stagger frame, behaviour profile, daily cycle, omnivore foraging, coat inheritance, courtship sequence, drinking, grazing) in plain words. Behaviour must not change.

The animal tick method sets shared movement flags, advances a stagger counter, looks up each animal's ethology profile and activity multiplier, accumulates thirst, and then runs through hunting, foraging, taming, breeding, courtship, drinking and grazing. Along the way many trailing comments carry prefixes like "§6.9", "§6.9.1" through "§6.9.4", or the tag "OGA". Those labels refer to some outside spec or naming scheme. A reader working in this file can't resolve them, and if that document is renumbered or dropped they turn into misleading pointers. The Korean text after every label but the one on the thirst line already explains the intent: 직진만 for movement, 스태거용 프레임 for the tick counter, 행동 프로필, 일주기, 잡식 채식, 물가 음수, 초식 grazing, and coat inheritance and the Meet→Court→Mate sequence.

So the work is purely editorial. I remove the section markers and the OGA tag from the comment text and keep the descriptive part unchanged. I don't want to rewrite the comments into English or expand them. That would be a bigger churn, and it isn't what's asked. The existing Korean phrasing is what other comments in this file use, and the English block comments elsewhere already carry the longer explanations.

There is one comment where the section reference is the only content: the one on the thirst accumulation line, which reads just "§6.9.2". Stripping the label would leave an empty "//". It is cleaner to drop the comment entirely, since the expression, thirst rising by dt times DrinksPerDay over DAY_SECS and clamped to 1, explains itself. For the "── OGA —" coat comment, I keep the "──" lead-in so it matches the neighbouring "── 마블 유전" and "── 길들이기" markers. I also keep "Meet→Court→Mate" because it describes the courtship stages rather than citing anything.

I have to be careful that nothing executable moves. Every edit sits after a "//" on lines whose code stays byte-identical. That covers the assignment to BfsEnabled, the _animalTick increment, the eth and actMul declarations, the Omnivore/TryForage branch, baby.Coat, the courting state setup, and the drank and grazed booleans. The brace that opens the courtship block shares its line with the comment, so I must keep that brace in place. The ordering constraint stays untouched too: the movement flags must be set before any MoveToward call.

Other references to these section numbers probably exist in sibling files, such as the ethology definitions or the drinking and grazing helpers. This request covers only this method. A later grep for "§6.9" and "OGA" across the project would be worth doing, but I won't touch other files here. I should also check that removing these labels doesn't orphan anything, for example a doc that maps sections to code by searching for the marker. I'm not aware of one, but it needs a look.

Testing has nothing new to pin down functionally. The guarantee is that compiled behaviour is identical. The existing animal simulation tests should pass unchanged, and a build is enough to confirm the brace-plus-comment line still parses. If there is a deterministic replay or seeded-run test for animals, it should produce the same output as before. That is the clearest evidence that this was comment-only.